The sales screens (008) and the code around them, such as terminal maintenance validation, order refunds, invoicing and kitchen printing, need document, series, payment-method, order and working-mode kinds that the shared TPV type definitions do not yet have. Today those callers cannot express those cases through the shared types, so the code does not build, or falls back to the wrong kind. Make the shared definitions cover every kind the sales screens tell apart. Codes that are already in use, and may be stored in data, must keep their current values.

ModTiposTpv holds the shared enums. The document-type enum goes up to FacturaRectificativa = 5 and TicketMesa = 6, with Indistinto = 0. The series enum keeps the payment-method diversions at 100 + n, up to DesvioFormaPago10 = 110. TiposFPEspeciales ends at ObraVel = 15. The working-mode enum has BarraMesas, SoloBarra and SoloMesas at 1 to 3. One print-type enum ends at FacturaDeAlbaran = 7. The order-kind enum uses implicit numbering and ends with Encargos, Jalsavelnda and PresupuestosTPV. The sales-screen code checks for kinds that none of these enums has: simplified and automatic invoices, gift and zero tickets, Z invoices, label and OMI/OMC series, deferred and financed payments, tips, delivery orders, pre-orders, kitchen sending kinds, and a Tarifador working mode.

The callers also used a few names that are really aliases of members that already exist, such as Abono, Habitacion, Vale, Cheque, Monedero and No_Definido. I don't want two names for one code, because two names make comparisons and switch statements unclear. So I point those callers at the existing members instead: FacturaRectificativa, TraspasoHotel, ValeRecibido, ChequeRegalo, TarjetaPrepago and Indistinto, and Credito at the new PagoDiferido. I add new members only for kinds that have no equivalent. The terminal validator also needs its TiposFPEspeciales references qualified through ModTiposTpv, so they resolve to this enum.

For the enums with explicit values, I give each new member the next free value after the current highest one: 7 to 18 for documents, 16 to 28 for special payments, 4 for Tarifador and 8 for Factura. For the series enum, the comment says codes are not contiguous. I place the new series kinds at 20 to 35, below the 100 + n diversion block. I still need to check that none of 20 to 35 is already taken, and that these numbers match whatever the series tables hold. For the implicitly numbered order enum, I append the new members only at the end, so the ordinals of every existing member stay the same. The kitchen-sending kinds go into that same enum, because the callers probably name them there. A separate enum would be tidier, but it would mean rewriting those call sites.

The main risk is persistence. If any of these values are already written to the database by other code with different numbers, a mismatch would misclassify records without any error. The numbers therefore need checking against stored data before release. I also need to look at any Select Case over these enums that relies on an Else branch, since new members will now fall into it.

A test should pin the numeric value of every existing member so none of them shift. It should also check that all values in each explicit enum are distinct, that the series codes stay clear of the 100-plus block, and that the ordinals of the old order-kind members are unchanged.